Many lobby tests raise a character with the chat's `@level N`, expecting to land on level N. The client's admin command sends no number, so each `@level` only raises the character one level. Tests that pass a level gate (guild creation at level 10, the arena, raids, trades) therefore start below the level they assume. Test setup needs a dependable way to reach a given level.

In the guild tests, the master and the member call `Chat("@level 10")` right before they create, search for or join a guild, and they assume this puts them at level 10. The chat test now records the real behaviour: `@level 5` comes back as "admin level 0 0 0 -> level 11", one level up from where the character stood. So a fresh guest that types `@level 10` ends up at level 2, and the guild's level check is not the one these tests think they are passing. I could fix this with `@exp` totals, as the chat test does, but that ties every test to the experience table. I'd rather use a shared `LobbyGame` helper that reads the current "Lv." from the information bar and sends `@level` once per line, parsing "-> level N" from each reply until it reaches at least the target. The guild calls then change to `Level(10)`.

Two things follow. Levels only go up and the helper stops at "at least" the target, so a fixture whose tests want a lower level after a higher one needs an ordering by name, with the lower gate first. That is probably why the item and arena-alone classes get orderers. The helper also assumes the information bar shows the level when it starts. The tests should confirm that the level-10 gates now pass as intended.